The ShanDong measures-deviation calculation always runs against one hard-coded section GUID, not the section the caller asks about. Results for every other tender section are wrong or empty. It should compute and store its result for the section named in the request, as other regions are being fixed to do.

The ShanDong handler reads BphCuoShiBJRatio from the data row as a decimal. It then calls GetBphCuoShiCalcuate on DB_PingBiao_Tb_QingDanItem_ShanDong with the fixed string "e97a386e-407d-43f5-b3b7-76ec7ab5b591" as the section key. Whatever section the user opens, the calculation reads and writes data for that one GUID. The SiChuan and NingXia handlers and the GuangAn overrides have the same flaw, using a fixed GUID, the literal "biaoduanguid", or an empty string. I'm fixing them all together so they behave the same way.

Instead of reading a new field out of dataRow here, I pass the BiaoDuanGuid value the handlers already reference. That keeps the section lookup in one place for all regions. The ratio parsing and the exception handling stay as they are. If BiaoDuanGuid is probably null or empty when the request omits it, the query finds nothing, and that needs a look.

A test should insert items under a made-up section id and send that id as BiaoDuanGuid in the JSON. It should then assert that the returned value and the stored ext values land on that section, in the same style as the SiChuan test.